The HVAC part data classes (elbows, terminals, transitions, branches and the stock geometric ends) do not agree with the current foreign key attribute and base class. Each class describes its spool, standard-assembly self-reference, catalog join and stock part keys with its own mix of import behaviours and key types, many of which the attribute probably no longer supports. The classes also override `SetNameManager` with the wrong accessibility. The goal is for all of them to build, and to declare these keys with one consistent set of import rules. Import then treats every part family the same way.

In the elbow class, the spool key is currently tagged Match/Optional. The standard-assembly self-reference is Copy/Optional and the catalog join is Match/Required. The extended `eStockElbowGUID` carries only a key type, Required. The sibling part classes use yet other pairs for the same roles: Regenerate/FlaggedForDelete, CreateEmptyRow/Hard, DoNotImport/Stock, Always/Many2One. Five part families describe the same relationships five ways. That is probably what happens when each file is edited by hand against whatever enum members existed at the time. I'm assuming the `ForeignKeyAttribute` enums were narrowed and most of these names are gone, but I still need to check that.

My plan is to put every role on ImportBehavior.Required with ForeignKeyType.Internal, and to keep the two-argument form where a key only states a type. The terminal's standard-part self-reference is the one exception. Its comment says import copies the part if it is missing, so it gets ImportIfMissing with Internal. I could add extra enum members so the old per-class meanings survive. I'm not doing that. It would keep the inconsistency alive, and the import code probably only acts on a small set of values anyway. While I'm in these files I'll also make `SetNameManager` protected in each class to match the base override, and fully qualify the work-share attribute's enum as `WorkShareTypeAttribute.WorkShareType.For` in the transitions class.

Several of the elbow and terminal doc comments still describe the old meaning, for example "Optional foreign key: an elbow may have no spool." They need a look, either to reword them or to decide whether Required really fits a spool that can be empty. Any outside caller that invokes `SetNameManager` directly will stop compiling, so callers need checking as well. The geometric-ends class has several stacked `ForeignKey` attributes, and only the branch one has explicit behaviour. The others rely on the defaults and the `Column` property, and I'm leaving them alone.

For tests, I want a reflection check. It should confirm that every `ForeignKey` on these part classes uses the intended behaviour and type, with the terminal self-reference as the single exception. I'd also like an import round trip on an elbow with an empty spool GUID and one with a set spool GUID, so that the new Required behaviour on an optional column is exercised.